When a scan or verify pass finishes, the status label can read "Cycle 4/3" because the last status report arrives with the cycle already past the final pass. The label should never show more than "Cycle 3/3", so users are not told about a cycle that does not exist.

The label is built as status.Cycle + 1 out of a fixed "3", and it is updated on every status callback. The sister scan step checks `if (status.Cycle > 2) StopScan()` and then still goes on to set the label. In this step, `StopVerify()` is called under a condition about the 0-620 range. So the last report, with Cycle at 3, prints "Cycle 4/3". The counter is zero-based and three passes are expected, so the displayed value needs an upper limit.

I clamp with `Math.Min(status.Cycle, 2) + 1` instead of skipping the update once the cycle passes 2. That way the final report still refreshes the address and leaves the label at "Cycle 3/3". The same formula lives in the other scan step, and both need the same fix. The `pbrScan` percentage also uses the raw `status.Cycle`, so whether it needs its own handling is worth a separate look. The device tests should check that after a full scan, and after an update-and-verify run, `lblScanStatus` ends with "Cycle 3/3".